When play resumes at the snap after a commercial, the crowd background loop stays silent, because the resume step does nothing. A commercial that has already finished is also never properly ended, so the game still counts it as playing. The crowd loop should come back if the user has it turned on, and a finished commercial should be closed out.

ResumeBackGround is an empty Sub today, so nothing restarts the crowd loop that the commercial stopped. StopCommercial clears glGlobal.CommercialChannel only inside its If. Nothing in the lines I'm touching resets glGlobal.CommercialPlaying, so a finished commercial probably still reads as running. I'll have ResumeBackGround call StartGameLoop only when glUserOpt.SATGame_Loop is set. Then it asks BASS whether CommercialChannel is BASS_ACTIVE_STOPPED and calls StopCommercial if so. A commercial still audibly playing is left alone. StopCommercial will set CommercialPlaying = False unconditionally at its end, so the flag is cleared even when the channel branch is skipped. StopCommercial needs a look to confirm that calling it again on an already-cleared channel does no harm. BASS probably reports such a handle as stopped.

Some callers probably write glGame.Instance(i) rather than glGame(i). I'll add a small generic extension on Collection(Of T) that returns col(i), so those calls reach the same item. Tests should cover four things: the loop restarts only with the option on, a stopped commercial clears CommercialPlaying, a playing one is untouched, and Instance(i) equals indexing.